Rack rate lookups in this part of the system only read the nightly RoomRate table. When a night has no RoomRate row for the room type, the rate comes back as 0, even when a season covers that night and has rates for the room type on the room rates screen. Properties that keep their prices only as seasons therefore see zero rates here, while reservations, which already fall back to season rates, show real prices. The lookup should fall back the same way: use the season's rate for the number of persons, at the matching tier, and return 0 only when neither source has a rate.

`RateAt` now runs one query against RoomRate for the night. The window is from `DayKey(d)` up to, but not including, the next day's key. It takes the exact tier, or any tier when `iTier` is below 0, orders by TierLevel descending, and returns the rate plus `ExtraPerson` for each person above two. With no row it returns 0D and never looks at SeasonRate. Reservation's `GetRateByTier` and `GetRateAvailabilityStatus` are being taught to fall back to the season holding the night, as the night filling and `RackRate` in CRSSetup already do. This function needs the same fallback so its figures match.

I keep the RoomRate path as it is and only return early when it finds a row. Otherwise I query SeasonRate joined to Season. SeasonRate stores one column per party size, `RatePerOne` through `RatePerSix`, so I pick the column from `iPersons` clamped to 1..6. That column already holds the rate for the whole party, so no extra person charge is added. The season must hold the night. I write that as StartDate before the next day's key and EndDate on or after the day's key, which matches the half-open window used for RoomRate. For the tier I take the highest TierLevel no greater than `iTier`, since the base rate is tier 0. This matters when the season defines fewer tiers than RoomRate does. When `iTier` is -1 I take the highest tier overall, matching what -1 means for the RoomRate query. Rows where the person column is NULL are skipped, so a season with no price for that party size falls through to 0.

A test should cover four cases. A RoomRate night must still win over a season. With only a season, the right person column and tier must be chosen. `iTier` -1 must give the top season tier. A night outside every season must give 0.